The lace-corner sub-info class has no way to write its contents into a native SGLaceCornerSubInfo record. Callers that build or pass native lace-corner data need its X/Y position written out, and also the point symbol when one is set.

The class holds X, Y and an optional m_pntinfo wrapper whose Handle points to a native PNTSYMBOL_INFOstruct. Nothing copies these into caller-provided native memory, so code that fills SGLaceCornerSubInfo buffers has no counterpart to reading one. I'm adding an unsafe StructureToPtr(IntPtr) next to the existing conversion code in that region. A zero pointer returns without writing anything. Otherwise I cast to SGLaceCornerSubInfo*, set X and Y, and copy the point symbol with Module1.memcpy for sizeof(PNTSYMBOL_INFOstruct) into the embedded pntinfo field.

When m_pntinfo is null or its Handle is zero, I leave the native pntinfo untouched rather than zeroing it. That way callers that prefill a default style keep it. The doc comment has to say this. I copy the raw bytes instead of going field by field because the struct is embedded by value. Tests should pin down: a zero pointer is a no-op, X and Y are written, pntinfo bytes match the source handle, and pntinfo stays unchanged when there is no point info. Callers that use this probably still need a look.